The static helper that stops list cell taps from being handled again while one is still running is named CalendarEventCaller. It has nothing to do with calendars or events, so the renderers that use it read misleadingly. Rename it to something that says what it does, with behaviour unchanged.

In the Helpers namespace there is a static class, CalendarEventCaller, with one IsWorking flag. Its own summary says it keeps a list's cell taps from running again while one is being handled. The List_CellItemTapped handlers in the iOS renderers for CustomCollectionListView and NativePoolsListView all use it the same way. They return early if IsWorking is set, await Task.Delay(1), set the flag, do their work (one of them awaits _ViewModel.ProcessPurchases), then clear the flag. The name suggests calendar work, which is confusing for anyone reading these handlers.

I'll rename the class to CellTapGuard and update every reference, so the flag and all its uses stay as they are. Only the name changes; the guard logic is left alone. I still need to search the whole project for any other reference to CalendarEventCaller, such as shared or Android code, so the build doesn't break. No new test is needed beyond a clean build, and a tap still running as before.